The pile structural-capacity routines in MOD_PileSettlementAnalysis still take their code-resistance argument as the old PileResistanceSTR type, while related routines are moving to the shared building-code set type. Callers that now hold a BuildingCodeTables.CodeSet cannot pass it in. The steel axial-capacity function and the stress-point capacity routine need to accept that code set, so every capacity path takes the same code object.

Right now AxialCapacityWithPileSTRcodeSteel and CalculatePcapOnStressPoints in this file declare their code argument C ByRef As PileResistanceSTR. The sibling routines are switching to BuildingCodeTables.CodeSet: AxialCapacityWithPileSTRcode_NH, AxialCapacityWithPileSTRcodeConcTimb, and the other AxialCapacityWithPileSTRcodeSteel overload in another partial file. Callers like _NH probably pass their C straight down to the steel and stress-point routines. If the types differ, that ByRef hand-off breaks. So I am changing only the declared parameter type and leaving the other parameters alone. I am not adding conversion shims, because a converter would keep two code representations alive.

What still needs checking: the bodies read members of C, and each one must exist on CodeSet with the same meaning. I will confirm this rather than assume it. Any other caller that still holds a PileResistanceSTR also needs updating. A test should run steel-pile and stress-point capacity through the new type and confirm the resulting capacities match what the old type gave for the same code data.